Several world behaviours are wrong or fragile. A world lock placed at the map's corner is kept off the outer ring of tiles, so the edge stays unlocked. Ledges and country flags are drawn half a tile off their own tiles. Lava costs hits in the wrong cases: sometimes more than one hit per touch, and sometimes a hit when only a crate is resting on it. A jump into a crate from below passes into it instead of stopping. I want all of these fixed, with the world view's drawing and the builder NPC's greeting covered by tests.

At present `Lock` clamps its rectangle to the range from 1 to `world.Width - 2` and from 1 to `world.Height - 2`. Its comment says this is because `BlockConnection.ConnectLocked` reads the four neighbours of every locked tile. A lock placed near the corner therefore never marks `Locked[0, 0]`. I want the rectangle to be cut only to the world itself, so the edge gets locked as well. That moves the danger to whatever reads neighbours. `ConnectLocked` and the world-view drawing of locked tiles still need a look, and they probably need bounds checks. The existing door test can carry this. It places item 38 next to the door, asserts `WorldLocked` and `Locked[0, 0] == 1`, moves the player and camera to x = 1, and draws the world. The only pass condition is that nothing throws.

To test drawing at all, I need a way to see where things land. I render `platformer.Draw` into a render target the size of the back buffer, read the pixels back, and take the bounding box of one exact colour. Rectangle.Empty means the colour is absent. The test block textures are probably solid in distinct colours, and exact matching depends on that.

Ledges (94) and country flags (130) come out offset. In the tile loop, the branch where `st == stAbove` adds 16 to both coordinates, so the sprite sits half a tile down and right. I drop that offset rather than compensating elsewhere, because the other tiles draw at the plain `x * nTileWidth - xoffset` position. I place granite, a ledge and a flag side by side and check three things. Granite's box must be square. The ledge's box must equal granite's box shifted one tile width to the right. The flag's box must equal granite's box shifted two tile widths to the right.

Lava is a type-9 tile. In the overload under case 9, `player` is never checked. The comment there admits that an enemy's contact costs the player a hit. So a crate sitting on lava drains the player. I add an early return of '#' when `player` is false, the same rule the other overload applies, and I fix the second overload's doc comment to match. The ceiling check during a rise also calls `GetSolidity` with `player` true, so that probe alone can cost a hit. I pass false there, and I set the third flag to true instead of false. The first test puts lava four tiles above, jumps with `fPlayerVelY = -12`, steps until `hits` changes, and expects exactly one hit lost. The second test spawns an `EnemyCrate` on lava, steps ten frames, and expects `MaxHits` to be unchanged.

For the crate, the check against a rising player currently requires `fPlayerPosY >= Y + 1.0f`. A player who has already moved partly into the crate therefore never trips it. Relaxing it to `fPlayerPosY > Y` catches any overlap from below and still snaps the player to `Y + 1`. The test jumps under a crate that sits half a tile over, with dirt beneath it. It tracks the highest point reached over thirty steps and expects that point to lie between `y + 0.5` and `y + 1`.

Finally, the builder NPC test should confirm that the builder still chats. I set `ChatTimer` to 60, step twice, and expect exactly one more console line ending in "Hi there!".